The main-thread wrapper classes refer to interop and automation types through short, partially qualified names. These depend on the surrounding namespaces and using directives, so they can resolve to the wrong type or fail to compile. The names should resolve unambiguously without changing behavior.

The file is in Melmedex.ACT.Automation.Mechanical.MainThread. Its BaseObject override refers to Common.Interop.DSObjects.IDSHierarchyObject, and its returnedValue local uses the same name. The getter reads base.BaseObject inside UICallDelegate so the read happens on the interface thread. Because "Common" is resolved by walking outward through the enclosing namespaces, it can bind to some Common namespace other than Melmedex.Common, depending on what exists in the project. The file also carries a using for Melmedex.ACT.Automation.Interfaces. If that namespace exposes types with the same simple names, lookup gets more ambiguous. I should check whether anything in this file still needs that using before I drop it.

I prefer full qualification, Melmedex.Common.Interop.DSObjects.IDSHierarchyObject, over a global:: alias or a using alias. It matches the pattern the sibling wrappers follow: EnergyResult, Relevance, Refinement and the Comment, Figure and CoordinateSystem overrides. The marshalling itself stays as it is. A build is the main check. Beyond that, a test could confirm that the BaseObject override still resolves to the same interface type the base class declares.